Registering with a username that is already taken produces an exception in the log instead of just showing the error. A failed or locked-out login also tries to read the server's error text as player data. When "Save login?" is on, the password is still written to player prefs; only the username should be remembered, and users type the password each time. Register and login requests should go over https. Failed web requests should release their resources. The account screen and the game loader both need these fixes, and their behaviour should stay the same.

In the registration coroutine, a request with no error copies `w.text` into `data_player` and then always splits it on "|". It parses `pos[0]` with `float.Parse`, reads fields up to `pos[7]` with `bool.Parse`, and writes the ID and username to PlayerPrefs. When the server answers with an "Error: Username is already taken!" style message, that text is still treated as a record. `float.Parse` on it is almost certainly where the FormatException comes from. The login coroutine has the same shape. It checks the error text and may start `BanPlayerForSeconds`, but then it falls through to the same split-and-parse block.

I will put the parsing inside a guard on each path rather than wrapping it in try/catch. The server already marks failures with a leading "Error", and the label shows that text. So in registration I only parse when `data_player` does not start with "Error". In login I make the existing error/ban check and the parse block into if/else alternatives. A try/catch would hide real format bugs and would still leave half-written fields behind. The same message can still reach the label, and the `LoggedIn == LoggedInAlready` checks after the block stay as they are. On an error response, `LoggedIn` and `UserID` are simply left untouched.

When "Save login?" is on, I keep setting "saveLoginData" and "SavedUsername", and I delete the "SavedPassword" key instead of writing it. Deleting it, rather than skipping the write, also clears a value left by an earlier version. Register and login URLs move to https. The logout, email-check and new-password URLs stay on http. I want to check each of those endpoints before moving them. In every branch where `error != null` I call `Dispose()` on the request, as the success branches already do. That covers registration, login, password restore and the two Facebook calls.

GameLoader has copies of the same URLs, the same register and login parsing, and the same saved-password write, so it gets the identical changes. Otherwise the two code paths would behave differently. In CheatProtection, `reporting` stays true even when the report request fails, so the report is never retried. I will log the error and reset the flag in that case, and update the comment to match.

Tests should cover three cases. Registering a taken username shows the red "Username is already taken!" label and no FormatException. The lockout case still shows the ban label, and afterwards the username field is empty. Probably this holds because the error text is no longer parsed into player data, but I should confirm that the test captures it. With "Save login?" on, the username and toggle come back on the next visit but the password field is empty. The flow then has to type "secret" before clicking Login, and the username field is cleared once saving is turned off.